Changing the download folder leaves earlier releases stranded. Deleting a release, or copying one to a drive, looks for it under the current download folder, not where it was actually downloaded. Those actions fail or miss the files. Each release should be handled in the folder it was downloaded into.

Today the delete dialog builds each DownloadedJobs entry from the history with only ProductName and ReleaseTag. When deleting, it combines CommonMethods.Settings.DownloadFolderPath with those two values. Once the user picks a new folder, that path no longer points at releases fetched before the change. The history entries already carry DownloadDestination, so the cause is that we throw it away when projecting into DownloadedJobs. I want to carry DownloadDestination into the projection and build the folder from release.DownloadDestination. That is better than trying to move files or keep a list of old folders.

The copy-to-drive path has the same flaw. CopyReleases should drop its sourceFolder parameter and use each release's destination. The list that feeds copying needs the destination filled in as well. The download-folder setter should also save the history into the new folder, so the new folder keeps the old entries.

Tests must set DownloadDestination on their fake history entries. One test should change the folder and then check that an older release is deleted from its original location.